Settings reads and writes across the app spell out registry category paths and value names as string literals, such as "General\\", "Watcher\\" and "Language", repeated in many places. One typo silently reads or writes the wrong setting. All callers should use shared named definitions so the keys stay consistent.

In App startup I read the language with VSSettings.VSGetSettings using the literals @"General\" and "Language", into a string declared a few lines earlier. On the closing path I write the pause flag with @"Watcher\" and "Pause realtime watcher". Other call sites do the same with "General\\", "Watcher\\" and "Backup\\", and sometimes with bare value names like "BackupPath". Some already use VAL_ constants such as VAL_THEME or VAL_RW_LOGS_PATH. That mix is the real risk: a misspelled category or value name compiles fine and simply misses the stored setting.

I will route everything through category constants (CAT_GENERAL, CAT_WATCHER, CAT_BACKUP) and value-name constants in VSSettings. Their text must match the existing literals exactly, trailing backslash included, or settings users already have get orphaned. I also fold the language declaration into an inline out variable. The key check is that each constant equals the old string, so it is worth a test comparing them and confirming a stored language still loads after the change.